Calling UploadIEDRecordings with only a state and a save folder does nothing today, so a host that wants "upload whatever the relay holds" gets no recordings and no ready or status events. Even when an upload runs, the relay still reports afterwards, through V246, that it holds the recording, and an extra parameter read starts after the removal step. The wanted outcome is that this overload uploads and saves the recording, then actually clears it on the relay, with no stray reads afterwards.

The two-argument UploadIEDRecordings has an empty body, so it never stores the state or the path and never starts the job. I can make it set State and RecordingPath and then call Upload, the same flow the other entry points probably use. For that to work, the State setter also has to take the state's CommunicationWrapper into cw. Otherwise the job would run on whatever wrapper cw held before, or on none. That setter lives in another file and changes with this one. The removal step is the deeper problem. removeRecording puts V246 with the value "0" into pdata but starts a read job. A read leaves V246 as it was, so the recording is never cleared on the relay. The fix is a write job, which actually stores the "0".

There is also a fall-through in the completion handler. After the else branch calls removeRecording, control reaches readParameter, which starts one more read while the V246 handler is still attached. I could detach handlers in removeRecording instead, but that is still an unwanted job on the line. Returning right after removeRecording is simpler and leaves removeRecordingReady as the only follow-up. NOACCESS results still fall through to readParameter and repeat the same read, so that path stays as it is. I also need to correct the comments that described the old behaviour. A test should check three things. The short overload reaches Upload with the given path and the state's wrapper. Removal issues a write of V246 "0". No read job starts after removeRecording. A read of V246 after a finished upload should then show the cleared value.